The spiral angle at a pitch diameter (EUL) takes its cutter radius from this gear's own cutter entry. It should use the set's cutter radius, which is the wheel cutter's. Otherwise a pinion with its own or a missing cutter gives a different tooth arc than its mate. It also falls back to the mean spiral angle for no good reason.

EUL now reads the cutter radius as MQL?.OXV ?? 0.0, the gear's own cutter. When MQL is null or OXV is not positive, it returns the mean spiral angle. The mean spiral angle already comes from the set, through ((JVU)QTGT).KDL. Mixing that with a per-gear radius is inconsistent, because the tooth arc through the mean point is cut by the wheel cutter for the whole set. So I take the radius from the set as QTGT.VQL and update the doc comment to say it is the set's, the wheel cutter's.

I keep the guard on a non-positive radius, pitch angle or diameter. That way a set with no cutter radius still gives the mean angle. How VQL is derived, and whether it can be zero or NaN, still needs a look; the !(x > 0) form already sends NaN to the fallback. A test should pin down that pinion and wheel give the same β at equal cone distance, and that the result equals βm at the mean point. I keep the formula itself unchanged.